The configurator's form code has collected clutter that makes it harder to read and review. There are redundant imports and casts, a status field assigned twice in a row, a local named just "flag", temporaries that only feed a ToString call, a variable that is computed and never read, and a language combo box handler still carrying its designer default name. I want this tidied so the code says what it means, while the application behaves exactly as it does now: same values in the controls, same field states, same saved settings and firmware lists.

Module_OnModbusModuleRecognizedType copies the received ModbusHeader into the serial-settings combos. Each update goes through Invoke and runs only while that field is Unblocked. The combos are set from args.BAUD_RATE, args.PARITY_BITS, args.DATA_BITS - 7, args.STOP_BITS - 1 and args.MODBUS_CFG, each with an explicit (int) cast. SelectedIndex takes an int, and these header fields are probably narrower unsigned types, so they convert implicitly. The subtractions are done in int anyway. The casts add nothing, so I drop them. The try/catch fallbacks that depend on SelectedIndex throwing for an out-of-range value keep working, because the value that reaches the setter is the same.

In the address handler, radioButton2 sets bit 15 with ADDR_DIP_SWITCH |= (ushort)32768. In a compound assignment, a constant that fits the target type needs no cast, and 32768 fits a ushort, which ADDR_DIP_SWITCH probably is. So the bare literal produces the same 32785 for "17" that the comment describes. This file also has a using static for the Konfigurator type. The file is probably a partial part of that same form class, so its members and nested types are already in scope and the import is redundant. The build will tell me if something actually depended on it. While I am in the file, I rewrap the summary comment so its line lengths match the rest.

The same kind of cleanup applies to the files that change alongside this one. The main form has an unused using and a never-used Moule alias. DATA_BITSState = FieldStatus.Changed appears twice back to back, so I delete one copy. The XML loader's "flag" becomes fromDipSwitch, which is what the bool actually means: AddressSource equal to 0. In the 6TI handler, short and ushort temporaries are created only to call ToString. Calling ToString on the array element gives the same text, minus sign included. The language handler is renamed from ComboBox1_SelectedIndexChanged to LangComboBox_SelectedIndexChanged, and the designer's event hookup has to change at the same time or the build breaks. That handler also calls GetManifestResourceNames into a local that is never read, so I remove the call. The firmware refresh clears a firmwares string before rebuilding the lists. I remove that assignment on the understanding that nothing reads the field afterwards, and I need to verify that before committing to it. One XmlTextReader constructor has a doubled pair of parentheses, which I simplify.

The alternative would be to change the ModbusHeader field types, or to pull the combo mapping into helpers. That changes more than the goal calls for. This pass is meant to keep behaviour identical, and widening the change makes review harder.

To check it, the project should build with no new warnings. A header with, for example, DATA_BITS 8 and STOP_BITS 2 should still select index 1 in both combos, and an invalid DATA_BITS should still fall back to index 1 marked Changed. An address of "17" with radioButton2 checked should still store 32785. Choosing a language should still switch the UI, and loading a saved configuration should still select radioButton1 exactly when AddressSource is 0.